For certain companies (NDPID 101500, 13300 and others in the same check), opening the master screen first fetches AutoFilterRequest.txt from the local FTP client folder. If that file is missing, locked, or the folder cannot be read, the failure escapes and the rest of the setup never runs. The upload control should still appear and work when that download fails.

In two places, inside the branch that checks Company.Current.NDPID against a list of values including 101500 and 13300, the code calls DownloadFromStream for ImportExport\Export\ and D:\ftp_igts_client\AutoFilterRequest with AutoFilterRequest.txt. It then sets UploadControl.WebHandlerUri and makes UploadControl visible. Any exception from the download ends the branch early, so the upload control stays hidden. The likely causes are ordinary file-system problems: the file or folder is absent, the file is held by another process, or access is denied.

I'll wrap each call in a try block and catch only IOException and UnauthorizedAccessException with empty handlers. That lets the setup continue and still lets unexpected errors surface. A catch-all would hide real bugs. Checking first that the file exists would not cover locks or permissions, and it races with the FTP client. Both call sites are identical, so both need the same guard. I should still check what DownloadFromStream does internally to be sure these are the exceptions it throws. A test should show that with the file missing or locked, the upload control still gets its URI and becomes visible.